When a member is an array of entity references, deserialization fails while storing the referenced entity into the array slot. Array-typed members holding pointers to other entities should populate correctly, just as single-reference members already do, so that object graphs containing arrays of references can round-trip.

For an array member, the pointer-setting block assigns IndexState to indexOfArray. It then writes _mainEntity into member[indexOfArray++], converting it to currentEntity.Type first. currentEntity is probably the owning entity whose member is being filled, not the element type of the array. The array access expression has the element type, so Expression.Assign rejects the mismatched right-hand side when the tree is built. If it were accepted, it would perform a wrong cast at runtime.

The target type belongs to the slot, so I will convert to member.Type.GetElementType(). I won't convert to member.Type, because that is the array type itself. Nothing else needs to change: the branch still allocates the array through _baseBuilder.GetConstructor(member.Type, typeof(int)) with sizeOfArray. The generic branch probably deserves its own look. A test should deserialize an entity with an array of references to another entity type and check that each element is set and correctly typed.